Users of the eFAKTURA segment in SAP can currently reach every part of it: the communication overview, mail receipt and the checks. Administrators want access governed by SAP user-defined permissions prefixed CALLAZA_EF_, so a change made in SAP takes effect without restarting. The company API object should also provide the segment licences for its company.

The company API class already holds the DI-API Company and offers m_FirmaPristup, which wraps it in a DiApiFirmaPristup. It throws InvalidOperationException when the Company is missing. Nothing here yet tells the UI what the logged-in SAP user may do. The permission logic itself is a separate class. It reads OUSR for the superuser flag and USR3 for CALLAZA_EF_ keys. If the data cannot be read, or nobody holds any of the keys, it stays switched off. So this class only needs to supply the data access and the user code. I take the user from _company.UserName, trimmed. I guard that read with a try/catch that falls back to an empty name, which the permission class treats as an unknown user. A missing Company still makes m_FirmaPristup throw, so callers probably need a look.

I build the permissions fresh on every call instead of caching them. An administrator can change USR3 assignments in SAP while the add-on runs, and a cached copy would hide that. Licences differ. I hold them in a new _licencie field and create them lazily on first request, passing this.

Tests should pin down three cases. A blank user name gives permissions that are off with a reason. A second call reflects changed assignments. Repeated licence calls return the same instance.